The chat item's state property has been renamed from ChatState to Status. Other files already read Status, and this message-parsing code still reads ChatState. It needs to follow the new name so the project builds again. The OoChating handling must behave exactly as it does now.

In this message-building code, chatitem.ChatState is read in two places. The first is the top-level check for EnumChatState.OoChating. That check decides whether "operators|label" text is cut down to its label. The second is the later rule that turns a visitor message into an operator message. That rule applies when the operator matches both CustomerCompareGuideLine and chatitem.Operator during an OoChating chat. The chat item now exposes its state as Status. Elsewhere, a call like ChatState() is replaced by Status as well, so the old member is probably gone and these reads will not compile.

The fix is to read chatitem.Status in both places and leave the conditions otherwise untouched. The comparison against OoChating and the other operands of the compound condition stay as they are. I could keep a ChatState alias on the model instead. But the other call sites are moving to Status, so following them is cleaner. A test should check two things during an OoChating chat: labels are still stripped, and the visitor-to-operator switch still happens. In any other state, neither should happen.